The onshore atmospheric storage tank sizing reads its maximum height-to-diameter ratio with a length unit (metres), even though a ratio has no dimension. That mismatch can return a wrong or converted value, or fail outright. The limit should be read as a dimensionless value so the ratio check works on the intended figure.

When sizing the atmospheric storage tank, the code rounds the tank height and then, as step 4, fetches OnshoreTankHeightDiameterRatioMaxValue from TechnicalGlobalDatabase. It asks for that value in QUnitID.Length_Metres. A height/diameter ratio is dimensionless, so the request names the wrong unit. Depending on how GetItem handles a unit that doesn't match the item, this probably either converts the value wrongly or fails. The fix is to request it as QUnitID.Dimensionless_Dimensionless, which matches what the data item is. I leave the rest of the sizing logic alone.

One odd thing: the following check compares storageAtmosphericTankHeight itself against this ratio, not height divided by diameter. That comparison still needs a look, but it is a separate issue from the unit. A test should pin down that the ratio limit comes back as the database value in dimensionless units and that the diameter adjustment triggers at the right point.